The player's Host class exposes more than anyone should depend on. It publishes the parsed options (first scene, data folder, seed, language, platform), the usage text, and the frame, wait, click and show helpers. Tests reach into these directly instead of driving the player through its typed commands. I want Host's public surface reduced to what a caller needs: build it from the command-line arguments, start it, run commands and ask whether it has quit. That way tests exercise the player the way a user does, and the internals can change freely. Behaviour must stay the same.

Today Host parses its arguments into public properties with private setters: FirstScene defaulting to "Logo", DataPath, a nullable Seed, and Language and Platform defaulting to Japanese and Android. It then copies them into Application and UnityEngine.Random. Apart from FirstScene, which Start needs to load the first scene, nothing after the constructor reads them again. Wait, Frames, Click and Show are public too, although they are the back ends of the typed commands that Run dispatches. Usage is a public const. Together these make Host look like a programmable API, and the test Harness exposes its Host as a public field, so tests can skip the command layer.

The fix is to narrow the class. DataPath, Seed, Language and Platform become locals in the constructor, starting at the same defaults and with the same option handling. FirstScene becomes a private readonly field, because Start still uses it. A readonly field can still be assigned in the constructor's option loop, so "--scene" keeps working. Wait, Frames, Click and Show become private, and so does Usage. Usage is still used in the unknown-option message. I could keep getters and drop only the setters, but nothing outside should read these values, and keeping them public would invite the same reach-through again.

The scene check changes as well. It currently asks Scenes.Names, and the error lists those names. I would check Scenes.Builders.ContainsKey and list Builders.Keys instead, so the set of valid scenes and the set that can be built come from one table and cannot drift apart. I still need to look at whether Scenes.Names is used anywhere else, or whether it can go.

Callers need checking. If the program's entry point prints Host.Usage, or calls any of the helpers directly, it will stop compiling. I need to look at those call sites and move them onto the constructor's exception text or onto Run. On the test side, Harness should hold its Host privately and offer only Run, which feeds typed commands. The seed parameter no longer earns its place, because the tests all use 1, so Harness can pass "--seed" "1" itself. Tests that swapped GameParam values around a run can go through a Harness overload that applies the change after the engine reset and before the scene is built. Tests that reset SaveSystem by reflection can rely on Harness starting the game's statics afresh. Test-local temp-folder helpers can share one disposable temporary directory type.

Behaviour must not shift. The data folder still defaults to "playerdata" under the current directory and is made absolute with GetFullPath when given. The cache folder is still created under it. The seed is applied only when given. An unknown option still throws with the usage line. An unknown scene still throws before any folder is created or any setting is touched. Commands that need Wait, Frames, Click or Show keep working, because Run still calls them inside the class. Wait still runs at least one frame and stops early once the game quits.

Tests should pin the observable contract rather than the removed properties. Starting on a scene given with --scene loads it. --language English yields English text in a fresh data folder. --data writes save files into that folder, and a second run reads them back. A bad --scene fails with a message naming the scene and the available scenes. An unknown option fails with the usage text.